The XML doc summaries on the GPX reader are wordy and partly repeat what the code already says. The class summary, for example, spells out GPX versions, tracks, waypoints and geocaches across several lines, and the method summaries restate what their names make plain. The same kind of verbose summary appears on the small map controls. The wanted outcome is short plain comments that keep only what a reader cannot see from the code. Examples are that LoadDone also fires on the UI thread after a failed read, and which GeocachingManager method a cache is filled to match. Behaviour must not change.

Right now GPXReader carries multi-line /// summary blocks. They sit on the class, on LoadAsync, on ReadCache, on HtmlToAscii and on GetLink. Much of that text only restates the signature. "Reads on a worker thread" repeats the ThreadPool.QueueUserWorkItem call right below it. "Plain text of an HTML fragment" repeats the name HtmlToAscii. I want each of these cut down to a single // line that keeps the non-obvious facts. For the class, that means GPX 1.0/1.1, GPXWriter's maneuvers, Groundspeak caches, and that each load replaces the previous results. For LoadAsync, it means LoadDone comes on the UI thread even when the read fails, and then with empty results. For ReadCache, I can be more precise than before and name GeocachingManager.SetCacheProperties as the Live API counterpart, which I should confirm is the right method. For HtmlToAscii, the rules about line breaks, dropped tags and entity decoding stay. For GetLink, it stays the 1.1 href/text versus 1.0 url/urlname split.

I could have trimmed the text and kept the /// form. But these types are internal to the app, nothing probably consumes generated XML docs from them, and plain comments match how I'm rewriting GoMenu, GoMenuSettings and MapPositionInfo. One thing to accept is that IntelliSense tooltips will lose these summaries. I'm willing to give that up for a small app. I'm dropping one detail on purpose: the note that a null input to HtmlToAscii gives an empty string. The null check sits right at the top of the method, so the code shows it.

No code changes, so there is nothing new for a test to pin down. Existing tests of LoadAsync's failure path, the result replacement and HtmlToAscii should keep passing. It is worth a quick grep to check whether anything else in the project refers to these summaries, such as documentation build settings that warn on missing XML docs.